The work-order enums carry a long tail of alias names that all resolve to the same canonical values. WOStatus has ASSIGNED and IN_PROGRESS next to WOStatusAssigned and WOStatusInProgress. WORole has Staff, Admin and Supervisor. The search-type enum has several more. Because one value has many spellings, the code is hard to read and hard to search, and any new name risks clashing with these. The enums should carry one name per value, and the code and tests should use only the canonical names, with no change in behaviour.

Right now the WOStatus and WORole enums each define their canonical members and then add a block of aliases with the same numeric values. WOStatus has ASSIGNED and IN_PROGRESS for WOStatusAssigned and WOStatusInProgress. WORole has Staff for WORoleWorker and Admin for WORoleAdmin. The view model's staff add and remove handlers compare and set the status through the aliases. When the first worker is added, an ASSIGNED order moves to IN_PROGRESS, and removing the last worker moves it back. The staff-detail test in this file asserts those transitions with the same alias names. Once I drop the alias blocks, every use stops compiling, so each reference has to move to the canonical member.

I'd rather delete the aliases than keep them and mark them obsolete. Keeping them leaves the same ambiguity, and several of them map to values whose names don't match, so they mislead rather than help. Because every alias is equal in value to its target, switching names doesn't change behaviour. That includes the persisted workorder_status the test reads back from storage. Other code changes too: the delete callback now compares against ApiState.Result and ApiState.Error, and WOActionEnum is written in PascalCase. I still need to check that those members already exist under those names.

In this test file the change is purely mechanical. I'll replace ASSIGNED with WOStatusAssigned and IN_PROGRESS with WOStatusInProgress in the assertions after removing "Wendy Worker", after adding staff, after saving, and after removing "Hank Helper". The test already pins down the behaviour that matters. Removing the last worker gives Assigned, adding one gives InProgress, the saved status reads "4" after the last removal, and the cost row keeps "$ 95.63". After the rename it should pass unchanged, which shows that only the names moved.